When starting PvP with no lives left, the crystal check that decides whether to send the player to the cash shop uses the wrong cost for each mode. Normal PvP is gated by the newbie PvP price, and newbie PvP by the normal price. Each queue should check the player's cash against its own start cost.

In the start-game handler, when `FriendManager.instance.b_newbiePvp` is false, the normal PvP branch checks `pvp_life == 0` and compares cash against `CommonData.newbiepvpStartCrystal`. The newbie branch checks `newbiepvp_life == 0` and compares cash against `CommonData.pvpStartCrystal`. The constants are crossed. If the two prices differ, a player can get the shop popup ("SHOP3") while holding enough crystals for the mode they picked. Or `SendStartGame()` can be called when they cannot actually afford it. The comment above the first check describes the crossed pairing, so it is wrong too and needs rewriting.

The fix is to swap the constants so each branch uses its own cost, and to correct the comment to match. The life checks, the popup callback "MoveToCashShop" and the `SendStartGame()` path stay as they are. The other newbie sub-branch before the cash check should not be touched. A test should set cash between the two prices with zero lives and confirm each mode gates on its own constant. It should also check both boundaries, since the comparison is strict less-than.